The application object handles config, the API and the member session, but it offers no way to play a channel's radio or a single track. It also does not follow a channel's schedule of live shows. The app needs playback that switches to a show when it goes live, and it should be reachable from the application object.

Today IxsaZoApplication takes a config, the API and a device id. It exposes Config, Api and the member session, and it sets Instance. Nothing owns playback or the schedule of live shows. The new AudioPlayer and ScheduledEventMonitor both need the application, for its Api and MemberSession. The radio provider probably relies on the monitor to interrupt for live shows. So the application should create one of each in its constructor and expose them as read-only properties. Callers then share a single player and a single monitor.

Each platform plays audio differently, so I pass in an ITrackPlayerProvider through the constructor rather than building a track player here. AudioPlayer creates the track player lazily, so an app that never plays does not take the device's player. Every place that constructs IxsaZoApplication now has to supply a provider, and those call sites need a look. I also need the IxsaZo.Playback using directive. A test should check that both properties are non-null after construction. It should also check that no track player is requested until playback is first used.